The level tests still point into a jobs list by number ("jobs 26 to 30 and 34 of jobs.md", "Job 29: the slug queen" and so on). That bookkeeping means nothing to anyone reading the tests now. The section comments should describe their content and nothing else. The same file also steps simulated time by a hard-coded 0.02 seconds in its wait loops, which quietly assumes the host's frame length. The timeouts should count in whatever frame time the test host actually runs at, so they stay correct if that length changes.

The summary comment of LevelTests and the section dividers inside it all name job numbers from a planning file: jobs 26 to 30 and 34, "Job 27: soldier robots and spawners", "Jobs 27 and 29: soldier robots and mushrooms". The headings already say in words what each section covers, so the numbers add nothing. They only point readers at a document whose numbering can drift. I'll drop the numbers and keep the words: "The slug queen", "Network hacking", "Level scripts", and the rest. The interface and player test files carry the same kind of numbering in their comments, so I'll clear those as well, so no test file still refers to jobs.

The more substantive issue is time. LevelTests defines its own static new RunUntil that advances a float t by 0.02f for each Host.Frame() and asserts t < seconds on every pass. The loop that talks to a character (man.SendMessage("Talk")) also steps by 0.02f against a 30-second cap. The base GameTest.RunUntil does the same thing in disguise: it loops while i < seconds * 50f, and 50 frames a second is just 0.02 seconds a frame. These numbers are correct only as long as a host frame lasts exactly 0.02 seconds. If the frame length changes, every timeout silently measures something else, and a test could time out too early or wait far longer than it claims.

The fix is to read the step from the host rather than repeat it. I'll replace 0.02f with Host.frameTime in both LevelTests loops, and replace seconds * 50f with seconds / Host.frameTime in the base class. Dividing by the frame time keeps the meaning "however many frames fit in this many seconds" in one place. An alternative would be a shared constant in the test base, but the host is what actually advances the clock, so it should be the single source. The accumulation in LevelTests still compares floats, so a frame near the limit may land a hair either side. That was true before as well, and these are generous timeouts, not exact bounds.

One more small cleanup in the same spirit: the player and interface tests hold the right mouse button as KeyCode.Mouse0 + 1. That is enum arithmetic standing in for a name that exists, KeyCode.Mouse1, and the nearby comment already calls it "the right mouse button". I'll write it directly.

No behaviour should change while the frame time stays what it is now. The existing tests are the check: they should pass unchanged, with Host.exceptions still empty, and the "timed out" assertions should fire no earlier or later than before. If Host.frameTime is ever changed, the timeouts should follow it, and I should probably run the suite once at a different frame length to confirm nothing else leans on 0.02.